In the AutoLine polling code, the result of `_config.GetChlConfig(...)` is stored in locals named just `list` in several methods: the temperature check, the PLC lookup, the tray signal, the main thread tick and the channel-by-index lookup. The generic name makes it hard to tell what the list holds, especially in methods that also use other lists such as `listTemp`. These locals should get a descriptive name consistently across the project, with no change in behavior.

Every method that asks `_config.GetChlConfig` for a fixture's channel configuration keeps the result in a local called `list` and then uses it. The uses are `list.Count` for guards, `list[0].DevID` to resolve the device through `GetProgressCnd` or `GetZwjDevID`, iteration over it, or passing it to `GetFixConfigCount`. In the temperature method, a `listTemp` of doubles sits right beside it, so "list" says nothing about which list is meant. I am renaming it to `listFixtureConfig` in each of these places. It states the element type and matches the `listXxx` style already used, as in `listTemp` and `_listFistureStatus`. A shorter name like `configs` would fit less well with that style.

This is purely a rename of locals. Each declaration and every reference inside the same method has to change together, or the build breaks. I need to catch all of them: the Count guards, the `[0].DevID` arguments, the foreach, the `SendTip` format argument, and the indexed access in the lookup loop. The existing guards stay exactly as they are. One method checks `Count <= 0` without a null check, and others check null or `Count < 1`. Unifying those would be a behavior change, so it belongs in a separate change. There is no new logic to test. A successful build, plus the existing behavior of the polling paths staying unchanged, is enough confirmation. A quick search for any remaining `GetChlConfig` result still stored in a local named `list` will show whether I missed one.